The quicksort routines in the C_Sorting class are full of redundant `(int)` casts. They wrap values that are already int: results of `get_int` on the level stacks, `AL4_system.Safe_div_int`, `M_data_compare`, and plain copies between X_Count and the saved W_n variables. The casts add noise to code that is already dense and repetitive, and they make a reader wonder whether a narrowing conversion is happening. I'd like these sort routines cleaned up so they read plainly. Sorting behaviour must stay exactly the same for every variant: generic, int, real and string, ascending and descending.

Each variant of the partition step works the same way. It pops a count and a start index off an int stack, using `get_int` on either `F_levels_stack` or `X_Stack`. For counts of two or fewer it settles the range directly. Otherwise it sets Hi to the last index and Lo to the middle index via `AL4_system.Safe_div_int(X_Count,2)`, then does median-of-three and partitions. Along the way it keeps assigning values through `(int)(...)` wrappers, sometimes doubly parenthesised. The targets are all int locals (X_Count, X_Start, W_n, Temp, Lo), and the sources already yield int: `get_int`, `Safe_div_int` and `M_data_compare`. The casts therefore convert nothing. The comparison `(int)X_Count <= 2` casts a variable that is already int as well.

The cause is just the style the code was written in. Casts were emitted defensively regardless of type, and that has made the routines hard to scan. The same is true of the `finally` blocks that restore X_Count from W_3, W_4, W_7, W_8, W_11 and W_12. They read like a conversion, but they are a straight copy.

The fix is to strip those casts and leave the expressions otherwise untouched. Since `Safe_div_int` returns an int, `X_Start + Safe_div_int(X_Count,2)` keeps the same integer arithmetic. Dropping the cast on `M_data_compare` assumes it returns int, which I should confirm on the `Do` object's type. If it returned a wider type the cast would be real and the compiler would reject the assignment, so a clean build settles the question. The same check applies to `get_int` on the stack type.

I considered going further: hoisting the repeated `((C_Sorting)X_Obj.Obj)` cast into a local, or merging the near-identical int, real and string routines. Both would change structure and widen the review surface, though. The request is about readability without behavioural risk, so I'll limit this pass to removing casts that are no-ops. I'll also leave the odd loop bounds and the `Count - 1 - 1` index expressions as they are. Those are semantics, not noise.

On edge cases, there is no overflow or truncation difference, because int-to-int is an identity conversion in C#. Signedness is untouched, so `Temp > 0`, `Temp == 0` and `Temp < 0` keep their meaning. The `X_Count <= 2` early return still fires for zero, one or two elements. Exception behaviour stays as it is, including the OutOfMemoryException handlers and the `finally` restore of X_Count. Removing the casts everywhere means the ascending and descending versions for every element type all change in lockstep.

Nothing outside these methods needs to change, since signatures stay the same. For tests, the existing sort behaviour is what to pin down. I'd sort ascending and descending for int, real and string arrays of sizes 0, 1, 2, 3 and several larger lengths, including duplicates and already-sorted and reverse-sorted inputs. I'd also cover the generic sort through M_data_compare, checking that the output order is unchanged and that ranges of exactly two are swapped when they are out of order.